The settings window has no pages for mail attachments, the file pool, or global keyboard shortcuts. Users cannot choose a shared or private attachment pool, set the file pool folder, or see and change the global shortcut keys. These settings should be reachable alongside the other groups.

Right now the settings shell view model builds eight group view models: General, UserInterface, Viewer, DocumentManagement, ExportImport, Plugins, Tags and Updates. It puts them in SettingGroups and calls Initialize on each. Attachments, the file pool and global shortcuts have no group, so nothing shows them or saves them. I'll create the three new groups in the same constructor and put them into SettingGroups so the existing loop initializes them. I'm placing Attachments right after Viewer and FilePool and GlobalShortcuts after ExportImport, because the list order is probably the order the pages appear in. The new pages probably need a different key reader, GetIntSetting, for values such as the shortcut key, so that needs a look wherever settings are read.

The file pool and attachments groups check their views when saving: the pool path text box and the pool check. So the window has to give them their user controls after Initialize. I'll keep SaveSettings working when no view is attached. Tests should pin down the stored key names the file pool and viewer read, such as FilePoolGlobalPath, AttachmentPoolPath and RemoveAttachmentsFromMails. They should also check that stored shortcut keys display as "CTRL + SHIFT + A" and are saved back.